Rolling back the BatchBuildViewUpdate migration fails. Its Down script drops BatchBuildView and re-creates it before it re-creates fn_OrderDetailsSummary_batch, which the view calls through OUTER APPLY. Up dropped that function, so CREATE VIEW fails on a missing object. The migration transaction then rolls back the Down step, and the database cannot be taken back to the prior schema. Down should restore both the function and the view in a working order. A test should guard that order, because the SQL itself never runs against SQL Server in our test environment.

Today the Down method of this migration runs one migrationBuilder.Sql script, split into batches by GO. It runs DROP VIEW IF EXISTS dbo.BatchBuildView, then CREATE VIEW [dbo].[BatchBuildView], then DROP FUNCTION IF EXISTS dbo.fn_OrderDetailsSummary_batch, and only after that the CREATE FUNCTION. The function is a multi-CTE summary that ends with the cellEligibility and zoneEligibility joins. The view selects from dbo.OrderHeaders and OUTER APPLYs dbo.fn_OrderDetailsSummary_batch(oh.Id) for nearly all of its detail columns.

The cause is ordering. When Down runs after Up, the function is not there, because Up dropped it. SQL Server checks that a function called from a view exists when CREATE VIEW runs, so that batch errors. The script runs with suppressTransaction: false, so the failure rolls back the earlier DROP VIEW, and the rollback as a whole fails. Up is not the problem. The problem is only that the two CREATE statements are in the wrong order in Down.

The fix I want is to move the whole CREATE VIEW block, unchanged, to after the function definition and its closing GO. The order becomes: drop the view, drop the function, create the function, create the view. I also want to extend the comment above the script to say why the function has to come first. I considered two other options. One is splitting the script into several Sql calls. The other is leaving the view where it is and creating a stub function earlier. Both add moving parts for no gain, since a single transactional script with reordered batches already gives all-or-nothing behaviour. Dropping the view first still matters, so that DROP FUNCTION never runs while something still depends on the function. The view's column list, joins and WHERE filter (OrderStatus 0, OrderPickMethod 0 or 2, BatchId NULL) stay exactly as they are, so the schema after Down is the same as before, only reached in a different order.

On edge cases, if the function happens to exist when Down starts, the new order still works. DROP FUNCTION IF EXISTS removes it after the view is gone, and the fresh definition is in place before the view binds to it. If neither object exists, the IF EXISTS drops are no-ops. The Up script probably needs no change, but I should check that it still drops the view before the function and does not rely on the old Down layout.

The tests run against a provider where this SQL Server text cannot execute, so the check has to read the migration's operations rather than run them. The test project needs usings for the migrations namespace and for Microsoft.EntityFrameworkCore.Migrations.Operations, because the test constructs BatchBuildViewUpdate and reads DownOperations.

The test should join the Sql of every SqlOperation in DownOperations and find the index of "CREATE FUNCTION [dbo].[fn_OrderDetailsSummary_batch]". It should then assert that this index lies between 0 and the index of "CREATE VIEW [dbo].[BatchBuildView]". A missing function header gives -1 and fails the lower bound. A missing view gives an upper bound of -1, which also fails. So the test pins down that both statements exist and that the function comes first. The search strings must match the script's exact bracketed spelling, and I need to confirm the function header in Down uses that form.